When the gaze sequence on the rock group is triggered more than once, each trigger starts another spin loop alongside the ones already running. The group then turns faster than intended or behaves erratically. Re-triggering the gaze should leave exactly one spin loop running, so the rotation speed stays the one set by the spin phase.

Today the gaze coroutine fades in the loop audio, plays the main gaze particles, and then calls StartCoroutine on SpinRockGroupCoroutine without keeping the handle. Only after that does it ramp SetSpinPhase from 0 to 1 over 3 seconds. Nothing stops earlier spin loops. A second call therefore adds another one, and the rotation is probably applied once per running loop each frame, so it speeds up with every trigger. The root cause is that the started coroutine is never tracked.

I'll keep the Coroutine handle in a new field, stop any previous loop before starting a fresh one, and store the new handle. I prefer this to skipping the start when a loop already exists, because restarting keeps the existing ordering where the loop begins before the phase ramp. Restarting is also harmless, since the speed comes from whatever SetSpinPhase last wrote. Any other place that stops all coroutines or disables the object might leave a stale handle. Calling StopCoroutine on a handle that has already finished is probably harmless, but that still needs a look. A test should trigger the gaze twice and check that the group's per-frame rotation matches a single loop.